Every test fixture builds its own GameManager with FadeManager, SaveManager and GUIManager children by hand. The copies drift apart: some set an ad adapter, some don't, and the child names and texture sizes differ. I want one shared way to set up this object so the tests stay consistent and short.

In this AI test helper, the scene delegate creates a GameManager GameObject directly. It turns ads off and sets m_levelStartDelay to 0.1f. It then adds FadeManager, SaveManager and GUIManager children through the local Child helper and gives GUIManager a 64×32 checkpoint texture. It never assigns m_adAdapter. The CoverBeam, Vehicle, SoundInput, Player and CoreFlow tests each repeat the same setup with small variations. I'm putting the setup once in HostTest as a static factory that takes the start delay. It turns ads off, always creates an ad adapter child, adds the three managers and sets the checkpoint texture. Passing only the delay keeps the signature small. Fields that differ between tests, such as m_gameLevels, m_StartLevel and m_liteVersion, stay at the call site.

Here I call the factory with 0.1f and keep the level, start-level and lite settings. Ads are now off inside the factory, so the explicit m_isEnableAd line goes. CoreFlow turns ads back on itself and still sets the checkpoint display time. SoundInputTests' private Child<T> helper becomes dead code and should be deleted. The AI test should still behave the same after Host.Run(0.2f). The new ad adapter child and the 128×64 texture should be harmless here, but that needs a check.